When the commissions screen exports its data to Excel, the export writes and saves the workbook but then fails at the very end. Under Mono, releasing the Excel objects throws an ArgumentException. Pedidos shows the same problem as a "Com object" warning. Exporting should finish cleanly with no exception and no warning, so users don't hit an error after a successful export.

Right now the commissions test clicks BtnExporta_a_Excel inside Record.Exception and asserts that the result is an ArgumentException with ParamName "o". The comment there explains why. ExportarDataTableAExcel writes the workbook (it sets Visible = True) and then releases the Excel objects with Marshal.ReleaseComObject. On Mono that call only accepts real COM objects, and the Excel substitute used in tests is not one. The Pedidos test carries the same assumption: it expects every captured message to contain "Com object". Both tests are recording a failure, not the behaviour we want.

The fix belongs in the export cleanup, probably only calling ReleaseComObject when Marshal.IsComObject says the object really is COM. Real Excel then keeps its cleanup and the substitute is skipped. I'd rather not wrap the call in a try/catch, because that would also swallow genuine faults. The tests should then pin down that errorExportar is Nothing and that cc.Mensajes is empty. The existing checks should keep passing unchanged: LastSavedPath moves, the saved sheet contains the expected rows, and the later freeze and PDF steps still work. Other callers of ReleaseComObject still need a look.